When the stored configuration has no user profile, the dashboard-to-file-upload page in the Android app's pager adapter fails to build. The code guards the partner id lookup against a null UserProfile but then reads the email, first name, last name and phone from it anyway. That throws, the error is logged, and GetItem returns null, which the pager cannot host. The page should still be created when there is no profile, with the contact fields simply left unset. Any failure while building the page should give the pager a usable empty fragment rather than null.

In GetItem today, the adapter loads the config settings and sets the transaction detail type. It then checks ConfigurationDataset.UserProfile for null before computing PartnerSupplierId through GetFamPartnerId_forFAM. That check has no braces, so it covers only that one statement. The next four assignments, which copy Email, UserFirstName, UserLastName and UserPhoneNumber into sourceEntryType, run unconditionally. With no profile they throw a NullReferenceException. The catch block logs the exception through AppLoggerDroid and the method falls through to return null. A FragmentPagerAdapter-style GetItem returning null typically makes the framework fail when it tries to add the fragment, so one missing profile turns into a crash or a broken page.

The direct fix is to brace the null check so that the partner id and all four source entry fields sit under it. I prefer that to separate null checks or null-conditional reads on each line. The intent is plain: when there is no profile, none of its details apply. One block also keeps the comment accurate. The rest of GetItem still runs afterwards: the new transaction id, the CreditApplicationId assignment, and the PartnerId fallback. The fallback matters in this case, because PartnerSupplierId never gets set from the profile and may stay 0. If it is 0 and a PartnerId string was passed in, that string is used.

The catch path still exists for other failures. For example, Convert.ToInt64 throws on a non-numeric PartnerId. I will return a plain support-library Fragment there instead of null, fully qualified with global::Android.Support.V4.App.Fragment to avoid any clash with other Fragment types. The pager then always gets something it can host, and the error is still logged. The comment that mentions a null fragment must say empty fragment instead. One question still needs a look: whether sourceEntryType itself is guaranteed non-null when the dashboard object is built.

A test should build the adapter with a config whose UserProfile is null. It should assert that GetItem returns the real page, with null contact fields and a fresh TransactionId. With a PartnerId such as a numeric string, PartnerSupplierId should take that value. A non-numeric PartnerId, with PartnerSupplierId still 0, should produce a non-null empty Fragment rather than null. A run with a populated profile should confirm that the four contact fields are still copied.